The API library carries dead code that compilers and analyzers flag and that misleads readers. There are empty if-blocks around SetDataValue calls, and a clone loop builds a translated LibDataType that is never used. Related files have unused locals too. I want this noise gone with behaviour exactly as it is now.

When default values are applied, both the single-byte branch and the BitConverter branch call SetDataValue inside `if (!...) { };`. The block is empty, so the bool result is ignored anyway. Calling SetDataValue as a plain statement does the same thing and says what it does. The clone loop over source.DataTypes is worse. It creates a LibDataType `newtype`, and when languageId is set it fills `newtype.Translations` with the matching LibTranslation copies. Nothing reads `newtype` after that, so the whole block, including its comment about keeping the clone small, does nothing. I remove it rather than wire `newtype` into the clone, because wiring it in would change what clones contain, and this is meant to be a pure cleanup. Whether languageId should really filter translations probably deserves its own look, along with whatever else reads languageId.

The sibling files get the same treatment: an unused `newtype`, an unused `startIdx`, an unused Crc16Ccitt instance, and temporaries that are returned straight away. A test should pin that defaults are still written for byte and multi-byte fields. It should also check that a clone with and without a languageId has the same DataTypes and translations as before.